Selling a PC through an e-mail order gives the wrong benchmark score. Extra RAM slots that are empty still seem to count toward the score, so a PC can pass a minimum benchmark it should fail. Separately, order deadlines that run past December come out with the wrong day in January. Both should be correct so that orders are judged and dated fairly.

When the order's score is computed, I add BenchmarkRAM for the first stick and then for tempRAM1 through tempRAM5 whenever those references are not null. Those temporaries probably are not null just because a slot is empty. An empty slot in AllItems.instance.ItemsInSlots can hold an item whose type is -1, so an empty stick slot may still score. I'll check the slots themselves instead: slots 7 to 11 of ItemsInSlots[selectedPC], counting a stick only when the slot is non-null and its type is not -1. That is the same test used elsewhere for "slot filled". Fixing how the temporaries are filled is the other option, but they are only read here, and the slot state is what actually decides whether RAM is present. I still need to confirm that slot 7 maps to tempRAM1 and so on.

In the deadline calculation, the year rollover branch subtracts monthExample[12] from day again. My reading is that the day has probably already been brought into range when the month advanced, so this takes a second month's length off and gives a wrong or negative day. I'll drop that subtraction and just bump the year and reset the month to 1.

A test should build a PC with one RAM stick and check that the score and sellability match that stick alone. It should also check that a deadline stays a valid date and survives a restart.